The workflow query data-access code no longer builds against the libraries it now depends on. It imports namespaces that are gone or have moved. Some of its type names are now ambiguous. It passes parameters to the ODS data provider using an enum member and an argument shape that the provider no longer accepts. Related files have the same problem with renamed enum members. I want this layer to compile and run against the current APIs with unchanged query behaviour, so the render, customized-column and form lookups can be exercised again, including from tests that use a fake database.

This class lives in PrireNor.WFES.Query.DA and reads application metadata such as renders, customized result columns and forms. It does that through an ODS data provider obtained from OdsDataProviderUtils.GetOdsDataProvider with EOdsType.PostgreSQL and CConfiguration.DefaultConfiguration. Each lookup binds one input parameter (@idAttrib or @idForm), runs the SQL with RunQuery under a table name like "RENDERS", "CUSTOMIZEDRESULTCOLUMNS" or "FORMS", and returns the first table. The render query relies on a single @idAttrib that feeds both sides of an OR, so exactly one binding has to stay.

The build breaks for a few separate reasons. The using list pulls in namespaces that no longer resolve or no longer contribute anything: Prirenor.ODS, Prirenor.Settings.*, Prirenor.QueryForms, Prirenor.Repository.Models.Entities, several EntityManager and WFES definition namespaces, and PrireNor.Security. The ODS helpers now appear to come from PrireNor.WFES.Query.DA.Ods, which the sibling data-access file also switches to. I also need Prirenor.UtilCommon for the utilities it still uses. Rather than keep dead imports around, I'll trim the list to what this file actually touches. That also cuts down the chance of name collisions.

Collisions are the second problem. The file imports LanguageExt, and I believe it defines its own HashSet type. An unqualified HashSet<int> for htPVJoined is therefore probably ambiguous with System.Collections.Generic.HashSet. I'll fully qualify that one field instead of dropping LanguageExt, because other code here uses it. ServiceLocator has a similar issue: Prirenor.Injection.ServiceLocator is also a namespace that tests import. An alias pointing explicitly at Prirenor.Injection.ServiceLocator settles which one this file means without renaming any call sites.

The third problem is the parameter calls. The provider's enum now has Numeric rather than Number. The third argument of AddParameter is no longer a ParameterDirection; it looks like an integer, probably a size or length. I'll pass 0 there, since these are plain numeric ids with no length. I need to look at the provider's AddParameter signature to confirm what that slot means and that 0 keeps the default. If it were a direction-like value, 0 could mean something else, so this is worth checking rather than assuming. The four call sites get the same treatment.

Outside this file, the enums were renamed the same way. EAddToClauses now has Closed and Both instead of Close and Open_Closed, and the date branch compares against EDataType.DateTime instead of Date. The companion query-builder file has to follow, or the project still won't build. I should search the rest of the project for leftover uses of the old member names. I also need to make sure the Greater_Than date truncation logic still triggers for the same parameters under the new name.

For tests, the fake SQL Server provider records each statement along with its bound parameters. That makes it possible to check that the render lookup binds @idAttrib exactly once with the given id and a numeric type, and that the form lookups bind @idForm. A test should also check that the result comes from the first returned table. For the query builder, a test should confirm that Both adds the column to both the open and the closed selects, while Closed adds it only to the closed one, and that a DateTime Greater_Than parameter still produces the day-truncated comparison.